The gift-car test on the HomeSelect screen only checks where the gift ends up after a fixed wait. It never checks that the gift starts out on the car and then travels to the first pet's house. Set up that way, the test can pass even when the arc animation is broken or misplaced. The test should cover the start of the trip and its end, and still confirm that the pet arrives and that touch is enabled again.

Right now the test waits 5 seconds and then checks three things. It asserts that `arrived` is Character_1, that the x screen position of `GiftCar/Gift` matches `Tile_Home`, and that touch is enabled again. Nothing checks how the gift gets there. In the host scene the gift hangs directly off the GiftCar root, while `m_Car` is a separate sibling "Car". That means the gift is not carried along with the moving car body. I'm moving the gift under the "Car" transform in the host setup, so it rides on the car until MoveGift arcs it away. Once that's done the test has to find it at `GiftCar/Car/Gift`.

A single fixed wait can't catch the moment the gift appears, so I'll poll in small steps of "wait 0.034", capped at 200 iterations. The first loop runs until the gift becomes active. At that point its screen position should equal the car's. The second loop runs until it deactivates, and then its x should equal Tile_Home's x. The cap stops the test from hanging. If the gift never toggles, the equality assertions after each loop fail instead. After that, "wait 2" gives the arrival callback and the touch-enable time to finish before the old assertions run.